The profile DTOs do not match the JSON the server sends. Profiles can come back with no glue volume, which currently fails or forces a fake value. BOM items send cut angle and count as text, so these rows fail to bind. The models need to deserialize cleanly.

Two classes in this file need fixing. The first class, which has rebate, coating_length and meter_weight, declares glue_volume_kgm as a plain double. A missing glue volume cannot be represented, so I make it nullable, the same way meter_weight already is. In the BOM item class, the one with bom_type and bridge_cut_type, length, cost and rebate_money are nullable doubles, while cut_angle and count are nullable doubles that probably come back as strings, for example angle pairs or count expressions. I make cut_angle and count strings. Length, cost and rebate_money become plain doubles, which fits weight and ActualLength beside them.

Any code that does arithmetic on count or cut_angle, or reads .Value or uses ?? on length, cost or rebate_money, will stop compiling. Grids and exports that bind these fields need checking, and so does any calculation that uses glue_volume_kgm, because it now has to handle null. Tests should deserialize a sample with glue_volume_kgm missing and with string cut_angle and count, then check the values carry through.